The video play report in VideoSubControllerBase hard-codes the report type string "govv" in two places. Other parts of the player are moving away from scattered string literals, toward shared named definitions for event names and layer names. The play report's type should come from the same kind of single shared definition, so the key cannot drift or be mistyped, while the reported data stays exactly as it is today.

Today the reporting method sends through Reporter.Report with the literal "govv" in both branches. When _type is "7" (the end report), the payload carries vv_list_utime from _totalPlayTime. Otherwise it omits that field. In both cases it includes frompage, movietype, mode, format, type and a Base64-encoded PlayArgs.Path. The duplication of the literal is the problem: a typo in one branch would silently split the data. Related files are doing the same kind of cleanup, with "Play" becoming EventNames.Play.ToString() and layer names moving to BFScreenManager fields. So I'll reference a constant on a ReportConstants class, probably ReportType_VV, and keep its value exactly "govv". I prefer a string constant over an enum-with-ToString here, because the backend key is lowercase and must not change. I'll touch only the type argument. The parameter arrays, the _type branching and the encoding stay untouched.

I still need to check that ReportConstants exists with that member, or add it, and search for other "govv" literals. A test should pin down that both the end report and the non-end reports still arrive under "govv" with identical fields, and that only the end report includes vv_list_utime.